The module-type enum members used to tag where a voucher comes from are named inconsistently across the daily-transaction code. Fund transfer alone appears as FundTransfer and Funds_Transfer, and other names carry prefixes like mt, enu and motDailyTrans. References need to line up with one consistent naming of ModuleTypesEnum so the code builds and compares against the intended values.

In dDailytransactions, the fund-transfer check that requires a debit account sits at the start, before any connection is opened. A second check near the end posts the debit leg. Both compare dlyVoucherTakenFrom against ModuleTypesEnum.FundTransfer or the literal 1092. Elsewhere the same module is called Funds_Transfer, so one concept has two spellings. The enum probably now settles on FundsTransfer, and in that case FundTransfer no longer resolves. I will point both comparisons in this file at FundsTransfer. I am keeping them identical, because the comment says the closing check mirrors the opening one. I am leaving the literal 1092 as it is, since this change is only about naming.

Other files make matching renames, such as TermDepositModule, ClearingModule, RemittanceModule, OtherPayment and DailyTransactions. I still need to search the whole project for any leftover old names. A test should confirm that a fund-transfer voucher with dblFundsTrfDebitAcno = 0 still returns False with "To Account No not set". It should also confirm that a nonzero debit account still posts the debit leg.